Two public target-finding methods on GameManager are misspelled: "Closes" where "Closest" is meant. Every caller inherits the typo, which makes the API confusing and harder to search. The methods should be spelled FindClosestSoldier and FindClosestEnemyWithRange, with no change in behavior.

FindClosesSoldier passes listCampA with float.MaxValue to FindClosest. FindClosesEnemyWithRange picks its candidate list from isEnemy and GameStatic.isPVPMode, then calls FindClosest with the given range. Their logic is fine. The only problem is the typo in both names, and callers spread it. PlayerController and PlayerControllerArena call the enemy-with-range variant when retargeting, and BossController calls the soldier variant. I'm renaming the methods in place instead of adding correctly spelled wrappers that forward to the old names. Keeping both would leave two names for the same thing, and the callers are few enough to update together.

Every call site has to move at once, or the project won't compile. I still need to search the whole project for any other reference to the old names, including any string-based lookups, since those wouldn't fail at build time. No behavior changes, so the existing targeting behavior is what a test should keep confirming. A clean build with no remaining references to the old names is the main check.